Several player-tracking handlers in the always-on server code copy the online farmer list into a temporary variable, or build a whole list, just to read it once or count it. This adds clutter and needless allocations on every join, leave and sleep check. Tidy these spots so each reads the online players directly, with exactly the same results for leave logging, the host-only time pause and the all-clients-sleeping check.

Right now `OnPlayerLeft` stores `Game1.getOnlineFarmers()` in `players` and only uses it to build `remainingPlayerIds`. The host-only check stores the same call just to test `players.Count == 1` alongside `Context.IsMainPlayer`. `CheckAllClientsSleeping` filters out the main player, materialises a `List<Farmer>` called `Clients` and reads its `Count` into `totalClients`. None of these locals is used again, so they are only noise. The list in the sleep check is also a real allocation that exists just to be counted. I'll inline the call in the first two places and use `Count(p => !p.IsMainPlayer)` in the third. That gives the same number without building a list.

Behaviour should not change. Each method still calls `getOnlineFarmers()` once, at the same point, so the comment in `OnPlayerLeft` about reading after the disconnect event stays true. The sleep comparison against `SleepingClients.Count` still uses the same count. The only thing to watch is that `Count(predicate)` is the LINQ extension and `Clients.Count` was the list's own property, and both give the same value here. Once `Clients` is gone, an import that only `List<Farmer>` needed may become unused, and that still needs a look. A test should confirm that the all-sleeping check fires exactly when every non-host farmer is asleep, and that the host-alone case still stops time.